On an entity that has no BuffComponent, HasBuff and GetBuff throw instead of answering. HasBuffAttribute already tolerates a missing component. These two lookups should do the same: report that the buff is absent or return an empty result. Callers should not need to guard each call.

Right now HasBuff fetches the BuffComponent through GetElement<BuffComponent>() and calls HasBuff on it directly. The comment even says that, unlike HasBuffAttribute, it doesn't check for null and throws when the component is missing. GetBuff has the same problem. GetElement probably returns null when the element isn't attached, so any entity without buffs blows up on a simple query. I'll make both methods return early when the component is null. HasBuff will return false, and GetBuff will return default(BuffInstance). I'll rewrite the comment to say that HasBuff now matches HasBuffAttribute.

Whether default(BuffInstance) is null or a zeroed struct depends on how BuffInstance is declared. I need to check what callers do with an empty result and make sure it matches what BuffComponent.GetBuff returns for a missing id. Both methods are virtual, so overrides may need a look too. Tests should cover HasBuff returning false and GetBuff returning the default on an entity with no BuffComponent, without throwing. They should also confirm that entities that do have the component behave as before.